Order entry screens check the order's mode against several unrelated enumerations. In the cash buy/sell panel, the quantity and back-office-ID rebroadcast to linked panels is keyed to a mode value that other code never sets. Linked arbitrage panels should stay in sync, with every mode check using one set of values.

Right now the cash panel raises QuantityChanged from txtVolume_TextChanged only when mobjOrderEntry.Mode equals Enums.ScreenModes.SourceOrder. The back-office-ID rebroadcast behind the SetAccount stack guard uses the same test. The rest of this partial class, and the other order entry controls, are moving to one shared set of modes: MODES.Add, MODES.Edit and MODES.Arbitrage. Nothing on that path assigns a ScreenModes value, so comparing against it probably matches the wrong mode or never matches. In that case the linked panel never hears about volume or account changes. Keeping SourceOrder and mapping it onto the new values would leave two enums to keep in step. So I compare against MODES.Arbitrage directly. Arbitrage is the mode in which a second panel mirrors this one, and RETAIN_CLIENT already treats it the same as Add.

The echo guard stays as it is. The flag is raised only during the broadcast, so ReceiveBackOfficeIdChange ignores an echo from a linked panel. Add and Edit modes should not broadcast at all. Any remaining ScreenModes or eMode references elsewhere still need a look. A test should pin down four things. In Arbitrage mode, editing the volume raises QuantityChanged with the text and an account change reaches the linked panel. In Add and Edit modes, neither broadcast happens. An echoed ID is ignored during a broadcast.